The JSON-building helpers in QuariVo make every caller pass an explicit "last property" flag, even though most properties are not the last. The namespace also still depends on SoltaVex.Misc and SoltaVex.Constants. Callers should be able to omit the flag, and QuariVo should rely on its own constants.

Right now CreateJsonIntProperty and CreateJsonStringProperty both require a lastProp bool. When it is false they append a trailing comma, and when it is true they leave the comma off. Almost every call passes false, so the argument is mostly noise. I'm giving lastProp a default of false on both helpers. Existing calls that pass true or false explicitly keep working and behave the same, and new calls can leave the argument out. I'm only changing these two, and the sibling helper just above them probably deserves the same treatment later. Leaving out true by mistake would produce a stray trailing comma, so a test should check that the final property in a built object still omits the comma.

Separately, this file imports SoltaVex.Misc. I'm dropping that import as part of decoupling from SoltaVex. Any symbol this file actually used from it needs a check so it still compiles. Another file's static import changes from SoltaVex.Constants to QuariVo.Constants, which means that class must exist in QuariVo with the same members.